Publishing from the editor only works on Windows. When the app runs where the directory separator is not a backslash, both "publish page" and "upload site" fail or put files in the wrong remote folders. The same happens to the bin folder and its assembly. Publishing a single page also fails when no server folder is set. For hosted clients, the upload-size limit check does not reflect what is actually on the server. Uploads should work on any platform, with or without a server folder, so that pages, media and the assembly reach the right place and the size limit is judged on current data.

Every path step in the upload code assumes a backslash. The code finds folder names with LastIndexOf('\\'). It cuts the remote path out of the local one by taking everything from the last backslash of m_src or ProjectPath. It locates the xhtml subfolder with LastIndexOf("\\xhtml"). It builds remote folders by prefixing "\\", and Replace splits on '\\' and rejoins with @"\". On a system with forward slashes none of these indexes is found, and LastIndexOf returns -1. Substring(-1 + 1) then yields the whole path instead of the folder name, so the checks against "info" and "xhtml" never match. Calls like Substring(0, -1) throw. Local file names such as ProjectPath + "\\bin" or "\\info\\bin\\NewTest.dll" also point at files that do not exist.

The remote path is carved directly out of the local path string. Because of that, I want one separator for both sides, and that separator is Path.DirectorySeparatorChar. I could force '/' for everything sent over FTP, but then every carved substring would need translating before Replace, ChDir and MkDir, and the split in Replace and createRemoteDir would have to know which form it is looking at. Keeping the local separator throughout keeps the substring arithmetic unchanged on Windows, where the char is still a backslash. Where I am joining freshly named pieces, such as the bin folder, the NewTest.dll and NewTest.pdb paths, and the xhtml copy of a page, I use Path.Combine instead of concatenation.

There are two behaviour problems in the same code. First, createRemoteDir calls Replace(remoteDir, Global.serverPath) without checking for a blank server path. Replace overwrites parts[1], which is the site folder, so with an empty serverPath a page under the site would go to a folder with no name. The other callers already guard with serverPath != "", so I add the same guard here. Second, the hosted-client branch divides RemoteDirSize down to megabytes and compares it, but that branch never resets or refills the value. It probably holds zero or a figure from an earlier upload. I reset it to zero and call GetRemoteDirSize("", ftp) right before the check, so the integer division described in the comment (10,485,759 bytes allowed, 10,485,760 refused) runs on the current server contents. The recursion in GetRemoteDirSize prefixes a separator to dir on each level, so nested names can get a doubled separator after "www". That still needs a look against a real server.

For edge cases, Replace assumes the carved path starts with a separator, so parts[1] is the top folder. That still holds because each carve starts at the index of the last separator in m_src or ProjectPath. The "info" and "xhtml" name checks now see real folder names on every platform. The media extension lists in the upload loop and in GetUploadSize have to stay identical, and I leave them alone. The MkDir failure on a remote folder that already exists is still swallowed.

Other code with literal backslashes, such as the file manager and the blocked-upload check, probably needs the same review, along with anywhere else that builds ProjectPath. I will look at those separately.

Tests should run against a local FTP server on whatever platform runs them. One test publishes a page in a nested folder with a blank server path and checks two things: the message "File Uploaded Successfully", and that the remote demo/news/today.html matches the local xhtml copy. Another uploads the whole site to a "srv" server folder and checks that pages, a gif under pics and info/bin/NewTest.dll arrive, while a locked page does not. The UI test helper needs a way to let the self-closing transfer dialog run without scripting an answer for it.